When a trade is folded into an existing cash or FTP deposit/loan position, the resulting ACCOUNT_UNIT is wrong. It comes out as the trade's accounting amount divided by the new total quantity, ignoring the accounting amount already held. The per-unit accounting cost of any position built from more than one trade is understated, and anything downstream that reads ACCOUNT_UNIT inherits the error. ACCOUNT_UNIT should be the accumulated accounting amount divided by the accumulated quantity. The method summaries should describe that rule and give an example that matches it.

In both CurrencyCashPosition and Ftp_DepositLoanPosition, cumulatePosition first adds the trade's INSTRUMENT_QNT, NOTIONAL_AMT and ACCOUNT_AMT onto the held position. It then sets ACCOUNT_UNIT to tradePosition.DAO_.ACCOUNT_AMT divided by this.DAO_.INSTRUMENT_QNT. So the numerator covers only the incoming trade, while the denominator is the combined quantity. The two are inconsistent. Holding 100 units with an accounting amount of 400 and adding a trade of 50 units for 200 gives 200/150 instead of 600/150 = 4. The result is correct only when the held amount is zero.

The fix is to use this.DAO_.ACCOUNT_AMT as the numerator. By that point in the method it has already been updated to the summed amount, so the unit becomes a true average over the whole position. I considered rebuilding the average explicitly as old unit times old quantity plus the trade amount, but that value is exactly the summed ACCOUNT_AMT the method already holds. Reusing it is simpler and cannot drift from the stored amount. The assignment order matters here: ACCOUNT_AMT has to be accumulated before ACCOUNT_UNIT is computed, and in both methods it already is.

The cash summary currently says both ACCOUNT_UNIT and EVAL_PRICE divide the trade's amount by the combined quantity, with an example of "a trade of 50 with ACCOUNT_AMT 600". I will reword it so ACCOUNT_UNIT is described as using the summed accounting amount, and recast the example as a summed ACCOUNT_AMT of 600. The arithmetic, 600/150 = 4, stays valid. The deposit/loan summary gets the same correction. EVAL_PRICE still divides the trade's EVAL_AMT by the combined quantity. I am not touching it in this change, and the summaries will describe what it actually computes. It has the same shape as the unit problem and probably deserves its own look.

The sibling position class that follows the same pattern is being corrected alongside this file, including its inline comment. I should check whether any other Position subclass in this file or elsewhere copies the trade-amount-over-combined-quantity formula. Consumers of ACCOUNT_UNIT may have been compensating for the old value, and they also need a look. A zero combined quantity, for example a trade that exactly offsets the holding, still divides by zero. The outcome depends on the numeric type of these fields, which I have not confirmed. This fix neither introduces nor resolves that case.

A test should accumulate a trade onto a position that already holds a nonzero accounting amount, so the old and new formulas diverge. Holding 100 at 400 plus 50 at 200 must give ACCOUNT_UNIT 4, for both the cash and the deposit/loan class. The test should also cover the first-trade case, where the held amount is zero and both formulas agree. It should check that ACCOUNT_AMT and INSTRUMENT_QNT are still summed, and that the other fields in cumulatePosition are unaffected.